Importing characters from .bat files breaks on a common pattern: scripts that start with "cd /d %~dp0" and then change into a relative subfolder such as "cd client". The parser treats %~dp0 as literal text, so the ElementClient path it records points to a folder that does not exist. Lines prefixed with "@" (such as "@rem ...") are also not recognised as comments, so commented-out start lines can still produce characters. Importing should resolve %~dp0 to the bat file's own folder, follow later relative cd commands, ignore "@"-prefixed comments, and store clean absolute client paths.

Right now `BatCharacterParser` starts `directory` at the bat file's folder. For each `cd`/`chdir` line it appends the argument with `Path.Combine`, with no expansion. So "cd /d %~dp0" leaves a literal "%~dp0" segment in the path, and every later `ElementClientPath` inherits it. The `ChangeDirectory` regex already allows an optional leading "@". The comment check, though, runs on the merely trimmed line, so "@rem" and "@::" lines fall through. If they contain a start command, they become characters.

I strip leading "@" from the line once, right after trimming. That one step covers the comment check, the cd match and the start lines alike, so the regex no longer needs its own "@?" prefix. The bat folder stays in its own variable, because `directory` now changes as cd lines are read. %~dp0 expands to that folder plus a trailing separator, as cmd does. I don't try to handle general variable expansion; only %~dp0 has a fixed, known value here. Running the combined result through `Path.GetFullPath` removes ".." segments and mixed forms, and I apply it to the final exe path too. A rooted cd target still replaces the current directory, because `Path.Combine` drops the left side.

One side effect: `GetFullPath` probably keeps a trailing separator, so the directory can end in a backslash. Wherever such a path is quoted for a command line, a closing "\"" would be read as an escaped quote. The `Quote` helper needs to double a trailing backslash. The test should use a bat file with "cd /d %~dp0", then "cd client", then a commented-out start line, then real start lines. It should check that only the real characters come through and that their client path resolves to the client subfolder.